Today, when a validation step flags an error (an error message box appears and Greska becomes "da"), the stored procedure or SQL command still runs its reader against the database. After a validation failure the query should not execute at all. That avoids pointless database calls and possible side effects or exceptions from bad input.

Right now each of these handlers runs a validation block. On failure it shows a message box with the Error64 icon, sometimes clears and refocuses tbBC, and sets Greska to "da". Then it unconditionally calls STP.ExecuteReader() inside a using block. The only guard is inside, in reader.Read() && Greska == "ne". So the command still reaches the database even when the input is already known to be bad. If the procedure has side effects, or the parameters are invalid, that is wasteful or could throw.

The smallest fix is to put an if (Greska == "ne") in front of each using. I keep the inner Greska check, so the existing structure and anything the else branch does stay as they are. The same pattern exists with sqlCmd and myReader in another file, so I apply the same guard at those call sites too. A test should confirm that an invalid barcode or input produces no ExecuteReader call. A valid input should behave as before.